Flagging a blog post or a comment is supposed to email the site admins so they can review it, but no test covers either path. A quiet regression would leave flagged content unnoticed. Both notifications need to be pinned down by a test.

The post controller's Flag action returns a result whose Data is a JsonResponse with a Success field. The comment side goes through a CommentController built from a CommentRepository, an EmailService over Application.Configuration, and a UserRepository. The existing helpers give me a posts controller via Posts() and the latest mail for an address via LastMailTo. So I can drive both actions and check the admin's inbox without touching production code. I'm assuming admin@site.example is the seeded admin who receives these mails, and I should check that against the seed data.

For the post, I use the seeded "Welcome-To-WeBlog" slug. I assert Success, then that the mail contains "has been flagged: Welcome to WeBlog!", which ties the message to the right post title. The seed data probably has no comment to flag, so I add an approved PostComment to that post, save through the repository so it gets a PostCommentId, and wire up the controller with Web.For. Then I assert Success and that the mail contains "A comment has been flagged". I check the second mail after the first so each assertion reads the newest message.